The bank entry form misbehaves in several ways. If the only bank-type account is the cash row, the bank picker is empty and no warning appears. Saving can reject balanced entries because the credit/debit totals check is unreliable. The blank new-row placeholder in the grid can get into the update path. A row's remark or voucher number can carry over to the next row. The bank list query fails on SQL Server. Typing in the search box throws an invalid-filter error. All of these should work so users can enter and find bank vouchers.

Several separate faults show up on this form. The first is when the bank picker loads. cmbType is bound to bankDv, which is a filtered view, but the emptiness check reads bankDv.Table.Rows.Count. The comment already admits the gap: a table that holds only the cash row has one row, so it passes the check, yet the view shows nothing. The user is left with an empty picker and no explanation. Checking bankDv.Count tests what the picker actually shows. A test should load a table with only the cash row and expect the "Banks not available" message.

In validation, txtCrdTot.Value != txtDrTot.Value is compared directly. If Value is object-typed, as it probably is on these numeric controls, that is a reference comparison on boxed values. Two equal totals would then count as "not match". Converting both sides with Convert.ToDecimal makes it a numeric comparison. It also avoids the float rounding that a double conversion could bring into money amounts. A test should enter equal debit and credit totals and expect no mismatch message. It should also check that an unequal pair still triggers the message.

The grid loops need some care. The save path already turns off AllowUserToAddRows before looping, so the blank editing row stays out of the inserts. There, DefaultRemark() runs before that line. If DefaultRemark reads grid rows, which seems likely from its use, it may see the placeholder. I will move the call after the switch. The other path near the top, which finds the header row by slid plus branch with vctype 8 and stype 1, loops DgvEntry.Rows without turning the placeholder off. I will set it there too. Inside the save loop, narn and VouNum are declared outside the loop. They are only assigned when a cell holds a value, so a row with an empty remark inherits the previous row's text. Resetting both at the top of each pass fixes that. A test should save two rows where only the first has a remark and confirm the second is stored without it.

The bank list query uses strftime, which SQL Server does not have, so loading the list fails. On SQL Server, convert(nvarchar(20), bildt, 103) gives the same dd/mm/yyyy text. I am keeping the "Date" alias and the rest of the query as it is, so the grid columns do not change.

The search handler is written against column names from a different table. It uses SystemNo and Name, but BankDtDv exposes the aliases from the query above: ChequeNo, VoucherNo, Credit, Debit, BankName and Remarks. Two of the clauses also leave out the word like. On top of that, a DataView filter cannot apply LIKE to numeric columns. I will use the real aliases and wrap Credit and Debit in Convert(..., 'System.String'). I keep the filter in the same shape rather than building it a different way, so the change stays small.

What is left to check: whether other screens share DefaultRemark and rely on its current timing. Whether typing a quote in the search text still breaks the filter, which this change does not address. And whether the date text sorts and displays as users expect. A search test should type a voucher number, a bank name prefix and an amount prefix, and each should filter without an error.